The feature-code compression and decompression code has some sloppy string formatting. Several calls convert values to strings by hand before passing them to a format call. One "No HEADER_SEPARATOR found" exception passes an argument that its message never uses, which is misleading. Another exception wraps a constant message in a pointless format call. I want these cleaned up so the intent is clear and code-analysis warnings go away. Every message and result string must stay exactly the same.

In the compression loop, the seed value is turned into text with a format call that takes prevCodeVal.ToString() and HEADER_SEPARATOR. The exceptions for out-of-order and duplicate elements also pass idx.ToString() and prevCodeVal.ToString() into string.Format. The explicit ToString calls add nothing, because string.Format already formats each argument. On the decompression side, the missing-separator exception calls string.Format with valSeed, but the text has no placeholder, so the argument is silently ignored. That looks as if the seed was meant to appear in the message. The MULTIPLE_EXTEND_CHAR end-of-string exception calls string.Format with no arguments at all.

I'll pass the ints straight to string.Format and drop the format calls that have no placeholders, keeping the literal text. I considered adding valSeed to the missing-separator message. Since it was never printed, I'll leave the text unchanged rather than alter behavior in a cleanup. One edge case: formatting an int with no ToString uses the current culture, but that is also true of int.ToString() with no arguments, so the output is identical, including negative values. The compressed output and the exception texts should stay byte-for-byte the same. A quick round-trip test plus tests for the duplicate, descending and missing-separator messages would pin that down. Nothing outside this file needs to change.